In the garden level, the mouse cursor stays hidden after a successful drag. Dropping an item into the basket, onto a drop zone or using the handle leaves it invisible, so the player can no longer see where they are pointing. The cursor should be visible again once each drag finishes.

Drag hides the cursor on press and only shows it again in OnMouseUp. The trouble is that every success path, such as a drop zone or the handle, removes the Drag component before the button comes up. OnMouseUp then never runs for that object, and Cursor.visible stays false for the rest of the level. I could chase down each drop zone and set the cursor there, but those paths are spread across scripts and new ones would forget it. Restoring the cursor in Drag's own OnDestroy covers any path that removes the component. When OnMouseUp does run, the extra set to true does no harm. I'll update the comment on press so it mentions both places.

In GardenTests, I'll assert Cursor.visible after the eight basket drags and again after the towel and handle sequence. Those are the exact paths that remove the component mid-drag.